Exported reports are written to disk with no file extension. Excel exports of grades and attendance, and the attendance PDFs, land as bare names like "P_3A" or "Reg_Asistencias2". They should carry ".xlsx" or ".pdf" so users can open them directly and the OS recognizes the type.

Each presenter builds its output name with string.Format or interpolation from level abbreviation, grade, parallel and sometimes the subject abbreviation, with ':' turned into spaces. It then hands that name to UtilsFileInfo.GetFileInfo, or to the CalificacionExcel and CalificacionInicialExcel constructors, with no extension. So the files have no type. I'm putting the extension straight into each format string rather than having a shared helper append it. The names go to different sinks: GetFileInfo for the PDFs, and the Excel wrappers for the grade books. Appending inside the helper could double an extension wherever a caller already passes one, and I would still need to check every other caller. The format-string approach keeps the decision local and explicit. Appending after the ':' replacement is fine, because no colon survives into the name.

The comments that describe example names, such as "P 3B MAT 1" and "I 2A", need updating to match. I'm also calling the grade-book names workbook names rather than sheet names, since they name files. The existing tests open exported files by their bare names, "S PRIMEROA MAT" and "P_PRIMEROA". They must now expect the ".xlsx" suffix. That pins down both that the extension is present and that the rest of the name is unchanged. The EVALUACIONES worksheet should still be readable from the renamed file.